Saving a document to Mongo fails whenever it holds nested objects that carry their own "id", such as a widget's panels and items. Today every "id" key at any depth is turned into an ObjectId "_id", so a nested id that is not a valid ObjectId string, or is null, throws. Nested ids are also renamed. Only the top-level document's "id" should become its "_id". Nested objects should keep their "id" unchanged, so dashboards and widgets with such data can be stored.

The public ToBsonDocument(obj) walks the obj's key/value pairs. Wherever it meets the key "id", it writes result["_id"] as a new BsonObjectId from the string value, and that throws on null or non-hex input. The value converter above it handles nested obj and dobject values (the dobject goes through ObjectToDynamic first) by calling back into ToBsonDocument. Because of that, the rule fires at every level. A panel or item with an id like "p1" breaks the whole save, and even a valid nested id would be wrongly stored as "_id". The fix must not apply the rule to nested objects.

I'll keep the public extension's signature and have it call a private overload that takes a flag saying whether this is the document itself. The public entry passes true. The nested branches in the value converter pass false, and the "id" check runs only when the flag is set. Stripping the key, or guessing from the value's format, would break real ids or hide errors. Nested objects with a false flag then fall through to the normal path, so their "id" is probably kept as an ordinary field. A nested arr still has the same handling as before, and that still needs a look. A test should store a document whose nested item has a non-ObjectId "id". It should pin down that the top-level id becomes "_id" and the nested "id" survives unchanged.